The multipart parser exposes the expected file part name as a public property with a private setter. Callers already supply that name to the constructor, so reading it back is of no use and only widens the class's public surface. It should become internal state. Parsing behaviour and the remaining result properties must stay exactly the same.

Today HttpMultipartParser takes filePartName in its constructor and keeps it in a public FilePartName auto-property with a private setter. The property is used in one place: the check during part parsing that compares the captured part name against it before filename and content type are pulled out. It is configuration, not a parsing result, yet it sits beside the real outputs: Success, Filename, ContentType, FileContents and Parameters. That invites readers to treat it as something the parse produces.

I will replace it with a private readonly field assigned in the constructor and point the comparison at the field. I prefer this to making the property private or getter-only because the value is fixed at construction and never reassigned, and readonly states that plainly. Anything outside the class that reads FilePartName will stop compiling, so I still need to check the callers and fix them, probably by using the name they already pass in. Existing tests should still pass, and one should confirm that a part is picked up only when its name matches the constructor argument and it carries a filename.